Parent-type entries on type declarations keep their type arguments as raw text, so every caller that needs the generic arity has to re-split the string itself. I want each parent entry to carry its arity as a number, so hierarchy lookups stop re-parsing and cannot disagree.

Right now _g424 keeps the raw typeArguments string in _g429. The only uses I know of are in _g1592: the derivation check and the base-type walk both call SplitTypeList(..._g429).Count just to get the arity before calling Derives or _g1613. That parse repeats on every traversal, and each caller depends on its own list-splitting matching how arity is counted elsewhere. I'll change _g429 to an int and compute it once in the constructor through _g903._g912, which forwards to CountTypeArguments. That keeps the counting rule in one helper, so I don't add a third way to count. The constructor signature stays the same, so the places that build parents don't change. The summary comment needs to say that _g429 is now the argument count.

Both _g1592 sites then pass parent._g429 and baseType._g429 directly. I still need to check whether anything else reads _g429 as text, since those would break. Edge cases for tests: null or empty arguments should give 0 for a non-generic parent, and nested generics like Dictionary<string, List<int>> should count as two. A test should show that derivation through a generic base still matches on both name and arity, and that the base walk finds the right declared base.